When Burn runs the bundle quietly, for example when a newer bundle removes this one, the bootstrapper still builds and shows the wizard and waits for steps nobody will take. A quiet run should carry out Burn's requested action on its own without any UI, then quit with the apply status, so upgrades and silent uninstalls complete.

Run() always sets up the models, creates MainWindow, calls Engine.Detect() and shows the view. Only the wizard drives planning, so under a non-Full Command.Display nothing moves the engine past detect. evIdle exists so that Run() lets a plan or apply end before the engine quits, and I can reuse it. For a quiet run I branch before MainWindow is created: reset evIdle, call Engine.Detect(), wait on evIdle, then call Engine.Quit(nApplyStatus). OnDetectComplete then calls BootModel.PlanAction(Command.Action) when the display is not Full, which runs Burn's own action with no steps. Resetting evIdle before detect, not at plan time, matters: if the wait started with the event still set, Run() would quit at once. I still need to confirm that whatever sets evIdle after apply, or after a failed plan, also fires in a quiet run.

Without a view, ApplyAction's Dispatcher.Invoke on Singleton.View would throw. I make that call null-conditional so the elevation prompt has no parent (hwnd stays zero). A test should run the bundle with quiet or passive display and check that no window appears, that the requested action is applied, and that the process exits with the apply status.